The citizen gear code, and a few dev tools next to it, write nearly every null check on Unity objects with explicit casts to UnityEngine.Object on both sides, and a few with casts to object. Conditions such as the Ready check, the store scan and the return-to-hut lookup become long and hard to read. I want these written as plain null comparisons that read like ordinary C#. Behaviour must not change: a destroyed citizen, body, building, chest or prefab must still count as missing, so gear handling keeps skipping dead objects the way it does today.

Right now the gear class checks for missing objects by casting both operands to UnityEngine.Object, for example in Ready, in the candidate scan over StorageModule entries, in the prefab lookup through ObjectDB.instance, and in the hut lookup that compares hut.ColonyId and hut.Storage. A few spots mix styles, such as store compared against a cast null, and a couple cast to object instead, as with the inventory returned by GetInventory. The comment in Ready says the casts are there so a destroyed citizen or body counts as null.

The casts aren't needed for that. Citizen, ColonyBuilding, StorageModule, Container, GameObject, ItemDrop, ZNetView and ObjectDB are probably all UnityEngine.Object subclasses. When the static type of an operand derives from UnityEngine.Object, C# already binds == and != to Unity's overloaded operator. That is what treats a destroyed object as equal to null. Writing `hut != null` gives the same lifetime-aware test as the cast form, so I can drop the casts without changing what any branch decides.

Where the cast was to object, the operand is the bag from GetInventory, which probably isn't a Unity type. That cast only forced a plain reference comparison. Without it the comparison is still a reference test as long as Inventory declares no == operator of its own, which is worth confirming. CitizenRecord is compared the same way and already had no cast. The comparisons between two typed objects, building against hut and the ColonyBuilding from source against hut, also still bind to Unity's operator, so identity and destroyed-object handling stay the same there.

The one risk to watch is static type. If any operand were typed as object, an interface or a generic parameter, removing the cast would quietly switch it to reference equality, and a destroyed component would then read as present. I'll check each site. They are locals and fields typed as concrete components or GameObject, and the LINQ lambdas over Citizen.All take a Citizen, so the overload still applies. The same cleanup fits the dev tools that filter Citizen.All and the plot-blocking scan that walks colliders. There the variable is typed Component, which still derives from UnityEngine.Object, and casts like `((Object) collider).name` can go as well. The comment in Ready still talks about casts, so its wording may need a look afterwards.

Other things stay the same. List.Contains on wanted and tried uses Equals rather than the operator, and it isn't touched. The short-circuit order in every condition stays the same, so there is no new dereference of something that could be missing. For example, `_citizen != null && _citizen.IsOwner` still guards IsOwner, and `floor != null` still guards GetComponent. Null-conditional or ?? operators would be the trap here, because they skip Unity's overload. I'm not using them, and the ternaries stay as they are.

A test should pin down that a destroyed citizen body makes Ready false. It should also check that a store whose Container was destroyed is skipped during the candidate scan, that a watchtower chest not belonging to the hut is still skipped, and that the return-to-hut lookup gives null when the building has been destroyed. All of these should behave the same before and after the cleanup. In the dev tools, a destroyed settler should still be left out of the vc_deeds listings, and naming a destroyed settler should still print the usage line.